During checkout, when the order has no subscription delivery schedule, the delivery-days value is not derived from the default margin the way the fallback is meant to work. Orders without a schedule should get the margin-based day count, so the delivery date display is sensible.

The `Days` initializer is a nested ternary. The outer condition is true only when `parameter.Item1?.SubscriptionDeliverySchedule` is non-null and `IsFirstDelivery` is set. Inside the true branch, a second check on the schedule being non-null chooses between the schedule's start-to-current-date span and `Math.Abs` of the gap between `DateTime.Now` and `DateTime.Now.AddDays(topMargin)`. Because the outer check already requires a non-null schedule, that margin-based fallback can never be reached. A null schedule drops into the outer else branch instead. That branch is meant for non-first deliveries and probably assumes a schedule exists.

The fix is to make the outer condition true when the schedule is null OR it is a first delivery. The existing inner fallback then handles the no-schedule case. I prefer this to writing a separate null guard in the else branch, because the fallback is already there and only needs to become reachable. First deliveries with a schedule still compute from the schedule's dates as before. Non-first deliveries with a schedule still take the else branch. A test should cover three cases: a null `Item1` or a null schedule gives a day count equal to `Math.Abs(topMargin)`, a first delivery still uses the schedule dates, and a non-first delivery still takes the else path.